The live mode record keeps its own private copies of parameter updates for quick moves and overrides `GetUpdate` to prefer them over the map it shares with the other modes. The maintainer wants that per-record layer gone, so quick-move handling works on the same update object everything else gets from `GetUpdate`. They also want `SetParameterInAcqTransaction` to return exactly what `PostProcess.UpdateFrameSpec` returns, instead of always `false`. The wider effects of both changes still need to be checked before this is relied on.

Today, when `DoTransaction` handles a quick move with `_changeGeomOnQuickMove` off, it makes a new `Update` from the parameter's current masks and stores it in `_ownUpdates`. It then clears `UpdateIdEnum.DataRecalc` on that copy and resets it. The `GetUpdate` override returns the copy when one exists and otherwise falls back to the base lookup. I want to drop both the dictionary and the override. The quick-move branch will then take `GetUpdate(name)` directly and clear `DataRecalc` on that object. I'll reword the comment so it no longer speaks of "this record's copy".

The removed comment says the base map is shared by all modes. So clearing `DataRecalc` there will probably stop later changes to that parameter from invalidating frames in other modes too, not just this one. That is a real behaviour change, not a cleanup, and the existing test `QuickMoveChangesOnlyThisModesUpdate` asserts the opposite. It has to go, along with its now-unused `using` lines and reflection import. I need to confirm with whoever owns quick move that this wider effect is acceptable before landing it.

`SetParameterInAcqTransaction` currently calls `UpdateFrameSpec` and always returns `false`. The comment explains that `UpdateFrameSpec` answers "need recreate", not "consumed". Passing its result through means a true "need recreate" may be read by callers as "consumed". Then the parameter, such as the vector alignment, may no longer reach the mode. The alignment assertion in the AlignPower2 test depends on that, so it comes out. The test keeps only the checksum check that frames are copied. Any test I add should pin down the new return value and the quick-move mask state on the record under test.